When an embedded expression in an XML literal yields a plain, non-generic sequence, for example a mix of elements and other objects, redundant namespace declarations aren't stripped from its items. Such sequences should get the same namespace cleanup as single elements, and stay lazily evaluated.

The helper class already has `RemoveNamespaceAttributes` overloads. The one ending just above where I'm working processes an element and returns `e`. Nothing handles an arbitrary `System.Collections.IEnumerable`, so a non-generic sequence from an embedded expression never gets its namespace attributes removed. I'll add an overload taking `IEnumerable obj` along with the in-scope prefixes, namespaces and attribute list. It builds a `RemoveNamespaceAttributesClosure` and maps each item through it with `Select`, so nothing is materialised up front. If `obj` is actually an `IEnumerable<XElement>`, I use `closure.ProcessXElement` directly to keep the element path. Otherwise I use `Cast<object>()` with `closure.ProcessObject`, which probably handles elements and passes other content through. That needs a `System.Linq` import.

Null input is returned unchanged. I should confirm the closure type exposes both methods with matching signatures. A test should check three things. A mixed non-generic sequence gets redundant `xmlns` attributes dropped from its elements. Non-element items pass through untouched. Enumeration stays deferred until the result is iterated.